The user data extensions application code no longer builds against the current framework, because the current project is now typed more generally. The validation list editor still needs the domain data set of the current project. Restore the build so that editor opens as it did before.

This method builds a UserNotificationValidationListViewEditorModel. It takes the user notification manager and numeric presentation manager from DomainApplicationModel.ProjectManager.CurrentProject, passes null and the project manager, and reads DomainDataSet off the same CurrentProject. Around it, the application layer is moving away from Syrofen.BaseApplications. Elsewhere, ApplicationModel.ProjectManager is being replaced by ProjectApplicationModel.ProjectManager. So CurrentProject probably now comes back as a general project type that still has UserNotificationManager and NumericPresentationManager but no longer has DomainDataSet.

I want the smallest fix that keeps the behaviour. I cast CurrentProject to IDomainProject, which should carry DomainDataSet, only where that member is read. The other arguments stay as they are. I choose IDomainProject over the concrete UDXProject that other files cast to, because this editor only needs the domain data set and should not depend on the UDX project type. If a current project were ever not an IDomainProject, the cast would throw. A test should open this editor on a UDX project and check that it gets that project's data set.